A remote-property list always asks its connection callback for state, both when a property is added and on each timer tick, and crashes if that callback is null. Owners that track each property's connection themselves need to leave the callback unset without errors or overwrites.

Right now the add method sets p.connected from isConnected(), and onTimer reads isConnected() once and copies that value onto every property in the list. Both places call the delegate without checking it, so a null isConnected throws. Also, even an owner that wanted per-property connection states would see them overwritten on every tick with one shared value.

I'll make the callback optional. When it is null, a newly added property starts out disconnected (false), and onTimer leaves each property's connected flag as it is. When the callback is set, behaviour stays the same as now. onTimer still clears a pending value once it is older than timeout_sec, whether or not a callback is present. I could have required a dummy lambda from such owners instead, but that would still clobber the states they set. A test should check three things with a null callback: add gives false, a connected flag set by hand survives onTimer, and an expired pending value is still dropped.